The SillyAnimals activity no longer builds against the reworked shared activity helpers. Those helpers now use different options for loading graphics, audio and video, for resizing sprites and for repeating timers, and the part-of-speech enum has a new name. SillyAnimals still passes the old options and names, so it cannot be built or shipped alongside the other activities. Please port it to the current API without changing what players see or hear: the same intro, the same question flow, the same reward screens, and the same repeating "click let's go" prompt.

SillyAnimals loads almost all of its media through the base-class helpers, and it calls them with the old option names. Graphics are loaded with `notify: false, cache: true`, narration and sounds with `cache: true`, and the first-run intro video with `autoDispose: true`. When a picked animal grows, `ResizeTo` is called with `notify: true`, and the repeating prompt timer is built with `oneShot: false`. The option boxes branch on `PartOfSpeech.Noun`. None of these names match the helpers as they are now, so every one of these calls has to move to the new form.

The new graphic and video helpers take a `waitForDownload` flag and pass the result through `TrackDownload`. I read the old `notify: false` as "don't make the state manager wait on this", so it becomes `waitForDownload: false`. The `cache` argument has no counterpart. My guess is that caching is now handled inside the helpers or by the factory, and I still need to confirm that with the `InitializeAudio` signature. The intro video also loses `autoDispose`, because `InitializeVideo` now tracks what it creates, which I take to mean the activity disposes it. I should make sure nothing else in this file disposes `_introSprite` by hand, or it would be freed twice. One difference is worth noticing: `InitializeVideo` defaults `waitForDownload` to true. So on a first run the intro step will now wait for the video download, which is probably what we want before playing it.

I am keeping the calls as close to a one-to-one port as I can, instead of restructuring the loading code. The ternary that casts `InitializeGraphic` to `ISprite` next to `InitializeVideo` stays as it is, so both intro paths still go through the later steps without branching until playback. The boxes, highlights, backgrounds and animal graphics keep their existing parenting, and only the load options change.

The timer needs the most care, because its flag flips meaning. `oneShot: false` and `repeats: true` say the same thing, but if I copied the literal `false` across, the "click let's go" instruction would play once and never again. `ResizeTo` simply loses its `notify` argument. The call is already wrapped in `StateManager.WaitFor` alongside the `SlideTo`, so the interaction should still wait for the resize to finish. I still need to check that `ResizeTo` returns something that `WaitFor` can track.

The enum rename reaches further than this file. The data loader already casts `TargetWordType` to `WordType`, and the question POCO declares it that way, so `MakeOptionBox` has to take a `WordType` and compare against `WordType.Noun`. The `partOfSpeech` parameter name can stay. The `MediaSet` used in the option boxes is untouched. I should search for any other remaining uses of `PartOfSpeech` in the activity.

For tests, I want to cover a few things. First run versus a returning player: the intro should be a video on the first run and a static graphic otherwise. Nouns should get a `GraphicOptionBox` and every other word type an `AnimationOptionBox`. The prompt timer should fire more than once. Narration clips such as MG_30 and MG_54 are created only for the first question and then reused, so they need to survive until the activity ends and then be disposed with it.